When a category is moved to a new parent, the recalculation of inherited categories leaves stale ancestors behind. Item templates and items treat their current category links as the base and only add the new ancestors, so ancestors from the old tree stay attached. The preview of a template's categories also leaves out the template builder's own category and the template's direct picks, even though the real sync assigns both. After a reparent, templates and items should carry the same category set a fresh sync would give them, and the preview should match that result.

Right now the reparent path in the propagation service reads each template's current `Categories` ids, passes them to `CalculateFullCategorySetAsync`, clears the links and writes back the result. Items go through the same steps. The expanded set comes from links that already include inherited ancestors from the old hierarchy, so nothing ever drops out and old parents stick. The comment in the template loop admits this: ancestors no longer in the tree stay linked.

I plan to rebuild the base from real sources instead of from the stored links. For a template that has a `TemplateBuilderId`, I call `RecalculateItemTemplateCategoriesAsync(template.Id)` first, then read its categories and expand them. That reuses the existing builder logic and avoids copying it. A template without a builder has no source to recompute from, so its current links remain the base. Old ancestors can still survive there, and I document that instead of guessing at which links are direct. For items, the base becomes `GetDirectCategoryIds(item)` unioned with the categories of the item's template, the same inputs the sync uses. I query the template with `IgnoreQueryFilters` so soft-deleted or filtered templates still contribute. Because templates are handled before items in the same run, items should see the freshly recalculated template categories. I still need to confirm that the recalculate call leaves the tracked `template.Categories` collection up to date before I read it.

The preview method builds `categorySourceMap` from the builder's sources. It never includes the builder's own category, found through `ItemCategories.TemplateBuilderId`, or the template's direct picks. I add both. Where an entry already exists I append to its existing sources, and direct picks set `IsFromDirectAssignment`. For an id missing from the map I look up the name and fall back to "Category {id}" if the category is not found.

Tests should cover these cases. A builder-backed template moved under a new parent loses the old ancestor and gains the new one. An item on that template ends up with the template's set plus its direct picks and nothing from the old tree. The preview lists the builder's own category with source "Template Builder", and lists direct picks flagged as direct assignments even when the same id also comes from a builder source.